Equipped markers land on the wrong cards once any cards with negative IDs have been skipped. Separately, sorting with no part or element filter reorders the master card list in place, so a later revert no longer restores the original order. Both need fixing so the list shows correct equipment and keeps a stable base order.

When equip state is applied, the loop walks CardLstOrg and asks equipedCards for position i. That dictionary is probably keyed by slot index, and c.Index stops matching i as soon as a negative ID has been skipped. From then on every later card is looked up under the wrong key. The lookup should use c.Index. Cards earlier than the first skip behave the same either way. A test should build a list containing a negative ID, equip a card that comes after the gap, and check that the flag lands on that card and not on its neighbour.

In FilterAndSort, tmpCardLst is just CardLst itself. When neither a part nor an element filter applies, the sort reorders CardLst in place, and right after SetCardData or Revert that is CardLstOrg too. I considered sorting only when a filter has already produced a new list, but copying CardLst up front is simpler and always protects the original. The filter branches probably already build new lists, so the extra copy costs little. A test should call FilterAndSort with no filters and a non-default sort, then check that CardLstOrg keeps its order.